Template galleries sometimes keep showing an old version of a template after it has been re-saved. Each gallery keeps a queue of template or junction ids that must be refreshed on its next rebuild. If an id is queued while a rebuild is already running, it can be dropped without that rebuild ever having read the newer data, and the item stays stale until something else forces a refresh. A queued id should always end up applied by a rebuild that reads data saved after it was queued. This should hold for every photo and video gallery the template service maintains.

Today each update method, such as the ones for AllLocalPhotoTemplates and EditorPhotoTemplates, reads the current templates and rebuilds the collection. Inside the patching loop it checks ContainsKey on the matching force-id dictionary to decide whether an item in place must be replaced anyway. A negative request.ForceChangeId forces every item. After the rebuild it calls Clear on that dictionary. The ids are checked one at a time while the loop runs, and Clear runs at the end, inside the closure that also raises OnPropertyChanged.

The trouble is the gap between reading the template data and that final Clear. Suppose a save queues an id after the templates for this pass were read but before Clear runs. Either the loop sees the id and "forces" the item with stale data, or it misses the id. In both cases Clear then discards it. The save probably also posts its own update request, but when that next pass runs the id is gone and the item is not forced, so a same-position, same-id item keeps its old content. The comment in the editor video and GIF update says queued ids "apply to exactly one pass", but that only holds if nothing is queued mid-pass.

My fix takes the force ids at the very start of each method, right after the login check and before the event mode or templates are read. I build a local HashSet<int> and use it in the loop, and I drop the trailing Clear. To build the set I iterate Keys and keep only the ids for which TryRemove succeeds. The dictionaries appear to be concurrent, so Keys is a snapshot. Removing each id individually means that an id added, or re-added, after its removal stays queued for the next pass. A simple copy followed by Clear would reopen the same gap between the copy and the clear. Putting a lock around the whole pass would also work, but it would hold up every save behind a UI rebuild. The local set is captured by the closure, so a pass that runs later still uses what it took.

One cost is that ids taken by a pass that never finishes its rebuild, through an exception or a later return, are no longer retried. Whether any such return exists after the snapshot still needs a look. The same pattern is used for the editor and all-local video and GIF lists and for the current-event photo and video galleries. The gallery methods key on junction LocalId rather than template LocalId, and they need the same treatment so the behaviour stays consistent.

A test should queue an id after a pass has taken its snapshot but before it rebuilds. It should then check that the id is still queued afterwards and that the following pass forces that item. It should also check that an id queued before a pass is forced exactly once, and that a negative ForceChangeId still forces every item.